The remarks on the upload-action rules justify the design by pointing at a "production bug" in a parenthetical. That history means nothing to new readers and will go stale. The comment should state the design rule on its own terms and keep its guidance.

The remarks on UploadActionRules explain that everything is a function of view-model state, with no window, patch, database or network. The reason given is that a button whose label and behaviour can disagree must be decided in one place the tests can drive, with and without a picture on screen. In the middle of that sentence sits "(the production bug this prevents)". It ties the principle to an incident the reader cannot look up, and it adds nothing a maintainer can act on. The rule already stands on its own: label and behaviour must not drift apart.

I could delete the whole remark, but the guidance is worth keeping, especially the last line that turns away rules needing the window or a display setting. So I only drop the parenthetical and reflow the sentence. The meaning and the closing guidance stay the same.

This is a comment-only edit, so behaviour and tests are untouched. Other files probably carry similar incident references and still need a look so the wording stays consistent.